The local browse dialogs (folder picker and file picker) only let you pick by clicking through the tree. You cannot type or paste a path, and that is slow for deep folders such as a backup location the user already knows. I want a visible path field under the tree. It should show the path of whatever node is selected, and the user should be able to edit it or type a path outright, with either / or \ as the separator. OK should accept a path only if that folder or file actually exists, so the dialog never returns a path that is not there.

Today LocalBrowseDialog builds a caption, a TreeView that fills lazily through FillNode on BeforeExpand, and an OK/Cancel button panel. The only way to reach a path without clicking is the public SelectPath method. It normalises separators, finds the matching root node, then expands and fills each level by matching node text until it hits the target or runs out. Accept in LocalFolderBrowseDialog takes the selected node's Tag. LocalFileBrowseDialog takes the checked file nodes when IsMultiSelect is set, and otherwise the selected node if it is not a folder. So the result always comes from tree state, and a user who knows the path still has to walk the tree.

I could keep SelectPath and run it whenever the user types, so that the tree follows the text. That ties acceptance to whether every level matched by node text, and it breaks on case differences or paths the lazy fill never reached. I'd rather make the text the source of truth. I'll add a txtPath TextBox docked at the bottom, which lands just above the button panel given the order the controls are added in. The tree's AfterSelect writes the node's Tag into it, so clicking still works as before and typing simply overrides it. With that in place SelectPath has no job left and I'll drop it. Any caller that pre-selects a path will need a look, and it could probably set the box instead.

The typed text needs normalising into the tree's form. I'll add a protected TypedPath property. It trims the text and takes the root as Path.GetPathRoot of Path.GetTempPath. If the text is empty or does not start with that root, it returns the text unchanged. Otherwise it returns the root followed by the remaining segments, split on both '/' and '\', empty pieces dropped, and joined with backslashes. That collapses doubled or trailing separators. On a system whose root is "/", a typed "/tmp/backup" becomes "/tmp\backup", which matches how the tree's Tags are built, and I'll say so in the doc comment. A path from another drive or a relative path is not rewritten and is left for the existence check to judge.

Acceptance then checks the disk instead of the tree. The folder dialog accepts only when Directory.Exists(TypedPath) holds, and stores TypedPath as SelectedFolder. The file dialog still collects the checked nodes under IsMultiSelect. Then, whether or not multi-select is on, if nothing was collected and File.Exists(TypedPath) holds, it adds that one path. A selected folder node in the file dialog still fails, as before, because File.Exists is false for it. The only new behaviour there is that multi-select with nothing checked can now fall back to the typed file. I'll update both class summaries to match.

Edge cases: an empty box, or only whitespace, trims to "", which exists as neither a file nor a folder, so OK does nothing. A typed path with mixed separators or a trailing slash must still pass. Text that starts with the root but in a different letter case is not rewritten because of StartsWith, and relies on the filesystem check alone.

Tests should cover TypedPath normalisation (mixed separators, repeated separators, trailing separator, empty input, a non-rooted string left unchanged). They should check that selecting a node fills the box with its Tag, that the folder dialog rejects a non-existent path and accepts an existing one typed by hand, and that the file dialog prefers checked nodes but falls back to an existing typed file when none are checked.